Several bugs in the game manager show up when a run is played hard or resumed from a save. A high porch level can crash the house setup. A resumed wave can fail while its saved formations are restored. Enemies can be written to or cleared from the wrong grid cells, and a splitter can lose its left half. The sound-effect volume is read in a form that may not match how it is saved. Clearing a save can leave the player's lane behind. Session time forgets time played before the save. All of this should behave correctly.

Most of these are boundary slips in one class, and together they break resumed runs and the enemy grid. For the house, the porch check uses `porchLevelHP.Length >= porchLevel`. At a level equal to the length it indexes past the array, and the fallback branch indexes `porchLevelHP[porchLevelHP.Length]`, which always throws. The check needs to be strict. The fallback should clamp `porchLevel` itself to the last index and take that entry, so the stored level and the HP agree for the rest of the run and nothing later indexes with the bad value.

The grid is 7 lanes by 8 rows, and other code walks it as 56 cells by lane and row. `RemoveEnemyFromList` guards its lookup with `<= 7` on both coordinates, so lane 7 gets through and overruns. The guard should be lane under 7 and row under 8. The list slot is still reset to -1 either way, as the comment says. In the push-back path, `listIndex <= enemyList.Length` lets an index equal to the length through, so it needs `<`. For splitters, `UpdateSplitterListPosition` calls `UpdateEnemyPosition` twice with `lane + 1`. The right half is placed twice and the left half is never moved, which leaves a stale cell behind. The first call should use `lane` and the current list lane.

Restoring a save has three faults. When enemies are reloaded, the grid cell is taken from `enemyList[i]`, but `i` is the save index. That entry probably does not belong to this enemy at that point, so I index with the saved Lane and Row keys the code has just read. When formations are restored, `SetSpecificFormation(k, …)` assumes the regenerated wave already has at least k+1 formations. It may have fewer, so I add formations until `NumFormations()` covers k, then overwrite that slot with the saved one. This keeps the existing setter rather than adding a new path. Third, `ClearSaveData` deletes "SavedGamePlayerPosition", but the key that matters is "SavedGamePlayerLane". I should confirm that this is the name the save side writes.

For session time, `GetSessionTime` returns only `Time.time - startTime` and the game-over screen computes the same value inline. A resumed run therefore reports only the time since loading. I'll add `storedGameTime` in `GetSessionTime` and have the game-over call go through it, so there is one definition of the value.

The house-death sound reads "SoundEffectVolume" with `GetFloat`. I'm switching it to `GetInt` on the assumption that the key is stored as an int where the settings are saved. I still need to check the writer and the other readers, because a type mismatch here quietly returns the default. Note that an int volume of 0 or 1 then becomes the float passed to `PlayClipAtPoint`.

Tests should pin down the following. A grunt set to lane 7 clamps to lane 6, and removing it clears cell (6,3) without errors. A splitter moved from row 3 to row 5 at lane 2 occupies (2,5) and (3,5) and leaves (2,3) and (3,3) empty. An enemy stays on lanes 0–6 and in a grid cell while it moves. A porch level at or above the table length gives the last HP without throwing. A resumed wave with more saved formations than it generated restores them all. The game-over time includes stored time. After clearing, no saved lane key remains.